Two combat bugs need fixing. Once any opponent falls below half health, every later opponent behaves as if it were on low health from the start. Separately, typing an unrecognised move key deals flat Strength damage but sometimes skips the hit check, depending on the last move. Each fight should start fresh, and a wrong key should be treated like an ordinary punch.

The Combat constructor already stores OpponentHealthHolder so that Fight can compare Opponent.Health against it. OpponentLowHealth and OpponentCriticalLowHealth, though, are static, and nothing ever sets them back to false. Once they flip, the next opponent inherits them. I could reset them at the top of Fight, but Fight only ever sets them to true from the current ratio. Clearing them on every round would add a per-round reset that isn't needed. Starting a new Combat is the point where a new opponent begins, so I clear both flags there, next to where the health holder is recorded, and update the comment in Fight to match.

For the wrong-key branch, character.IsCP keeps whatever the previous move left in it. If the last move was a position change, the hit check gets skipped. Setting IsCP to false in the default branch makes a wrong key go through the hit check like a punch. Tests should cover two things. First, a second Combat created after the first opponent dropped below half health starts with both flags false. Second, an unknown key after a position-change move still goes through the hit check.